The merge options flags have no way to ask the server to merge a shelve itself, or to merge a changeset itself. Callers need to express these two requests when they start a merge, so that the server can do the work instead of the client.

MergeOptions is a bit-flag enum whose highest used bit is SkipMergeRulesCheck at 1 << 27. The summary comment lists the free bits as 3, 8 to 11, 14 to 20, and 28 to 31. I need two new flags, one for a server-side merge of a shelve and one for a server-side merge of a changeset. I am putting them at bits 28 and 29, right after the current top member, and not in the gaps lower down. The gaps at 3 or 8 to 11 sit between older members, and filling them would make the numbering harder to follow. Appending keeps each value new and leaves the existing numbers alone, which matters because callers may store or send these values as integers.

The doc comment has to change as well: the unused bits become 3, 8 to 11, 14 to 20, 30 and 31. The remarks about bit order and the lack of a zero member stay as they are. The code that reads these flags, on both client and server, still needs checking to see where the new options are honoured. A test should confirm that the two values are distinct, do not overlap any existing member, and survive a round trip through an integer.